The logging helper in NorneRix.Framework has no direct way to report an exception that is caught by the code. It also cannot log a named warning with a set of key/value details without blocking the calling UI code. Both kinds of event should go to Insights and to Flurry when those services are configured, so that failures in the app can be seen.

The static logging class in NorneRix.Framework already reports events through Insights when LogToInsights is set and through flurryService when it is not null. It gives me nothing to call with a caught exception, and no quick way to send a named warning with arbitrary details. For exceptions, I send the exception object to Insights.Report. Flurry gets an "Exception" event with the message, built through the existing GetData helper. That helper probably wraps a single string, but I still need to confirm it accepts one here.

For warnings, I copy the params key/value pairs into a dictionary. If a key appears twice, the last value wins. The copy is made before the background work starts, so the task reads a stable dictionary. I run the reporting in Task.Run and return the Task, so callers can either await it or fire and forget, the same way ProxyFailedWarning is used. Insights needs an exception, so I wrap the event name in ProxyCallFailedException with Severity.Warning. I should check that this exception type's constructor takes a string. A test should confirm that both sinks are skipped when they are off, that duplicate keys collapse to the last value, and that Flurry receives the event name.